Each test class in the client test suite carries its own copy of the "run frames until a condition holds" helper. The copies disagree on how many frames they allow, and some take extra options. The reflection that reaches Main's private main menu manager is also repeated in several places. Some tests call MainMenu helpers that other classes cannot use. I want one shared set of these helpers that every job and lobby test uses, so a wait behaves the same everywhere. The craft test should use the anomaly good's real name, and this job class should keep only the checks that belong in it.

Today this job test class defines a private static RunUntil. It runs EngineHost.RunFrame up to 300 times until the predicate holds, then asserts it. The BootedGame fixture has its own inline loop: up to 300 frames waiting for Main.CurrentState to reach MainMenu, with no assertion after it. So a boot that never reaches the menu only shows up later as a confusing failure in whichever test runs first. The other test classes each repeat the same idea with different budgets. The lobby rules tests allow 450 frames and have an atPace option that sleeps for FrameStep between frames. The host jobs tests default to 300 and pass 400 for the reconnect case. The menu window tests allow 900. Menu access is repeated too: typeof(Main).GetField("mainMenuManager", NonPublic | Instance) appears in several constructors and tests.

The cause is simply that nothing shared exists, so every class grew its own helpers. I'll put them on one static TestGame class in Client.Tests. Callers reach it through "using static Client.Tests.TestGame" so that RunUntil, Menu, Tap and Text read the same as before. In this file I'll call TestGame.RunUntil by its qualified name inside the fixture. The fixture then fails loudly at boot instead of carrying on silently. I prefer one helper over per-call frame counts, because the different limits were never meaningful; they only drifted apart. The shared budget does have to be large enough for the slowest existing caller. The menu window tests waited up to 900 frames and the reconnect test up to 400, so I need to check those still pass on the common default. The paced mode used for the world map trip is a similar concern. I need to check whether any remaining caller still needs it before deciding if the shared helper keeps that option.

Several tests leave this class: the chest-opening test and GoldPacksStayUnpaid. In the sibling files, the energy drink, weekly tournament, silver pack, throwing-tap and held-key match tests leave as well. I won't assume where they end up. Removing them here drops the Client.MainMenu, Client.Network.Responses and MainMenuManager usages from this file, so those usings go too. System.Reflection and UnityEngine.Purchasing probably still have users further down the file, so I'll leave them unless the compiler says otherwise.

The craft test looks up the anomaly good as "Anomaly". The name it should use is "AnomalyResource", probably because that is what the profile's virtual goods and the crafting config actually call it. I'll change it in all three places: the possession lookup and both resource lists. Otherwise GetVirtualGoodInfo resolves the wrong entry, or none. Then the test would pass or fail for reasons unrelated to CraftResourcesChecker.

Other files change alongside this one. HostJobsTests drops its RunUntil and its ad-hoc menu lookup and uses the shared Menu. MenuWindowJobsTests drops its At, Text, Tap, RunUntil and cached menu field. LobbyRulesTests drops RunUntil, Await and Menu. Any helper a surviving test still calls, such as Await or the atPace wait, has to live on TestGame, or the tests won't compile. Its behaviour must stay the same: Tap should still run one frame after tapping under "MainCanvas/".

For verification, the boot fact must still pass through the fixture's new wait. The craft fact must still report exactly a Silver shortfall of 7 priced at ceiling(7 / GoldConvertationCost) gold, and an empty shortfall for anomalies alone. The surviving waits in the sibling classes show whether the shared frame budget is large enough.